The check that the HUD counts a monster kill lives in its own test. That test starts a full run from the hub, skips the CG, closes the difficulty panel, waits a fixed time and then taps the monster's screen position twice. It repeats what the monster kill test already does and depends on timing and screen geometry, so it is slow and fragile. I want the kill test to also confirm that the HUD's kill label reads one and that the game is still running, and the separate hub-run test to go away, with no loss of coverage.

Right now two tests cover a monster dying. In MonsterBossTests, ThePlayersShotsKillAMonsterWhichFiresTheKillEventAndDropsTheScenesAward fires the player's shots until the monster dies. It asserts one MONSTER_DIE_EVENT with the monster as sender, that MonsterManager.Instance.monsterKilledNum is 1, and that a coin award drops at the monster's position. In RunFightTests, TouchingAMonsterOnTheTrackShootsItAndTheHudCountsTheKill takes the long way. It calls StartAndSkipTheCG, clears IsTutorial, sends OnStartGameClick to the RolesPanel, closes the DifficultyChoicePanel, runs 2.3 seconds, and taps above the monster twice with 0.2 seconds between taps. Only then does it check that killMonsterLabel shows "1" and that Master.GameState is Running. The kill itself is already pinned by the first test. What the second adds is the HUD count and the state check, and it pays for them with hub navigation, a hard-coded wait and screen-space taps that can drift.

I'll move the two assertions, the label text "1" and GameState.Running, into the existing kill test, just after the monsterKilledNum check, and rename that test so its name says the HUD counts the kill. Then I'll delete the hub-run test. RunFightTests keeps its remaining test, the catch-the-NPC run. The other option is to keep the hub test and harden its timing. That still duplicates the kill path and leaves the slow setup in place, so I'd rather not.

One thing to check: GameRunUI.instance has to exist in the kill test's scene setup, because the label assertion reads it directly. Checking the state after the kill also guards against a single kill ending or pausing the run. After the change, the test should show that one kill shows up in three places together: the event, the manager's counter, and the HUD label, with the game still running.